Admin mode in the options tables control is turned on automatically on certain machine names, and on those machines it stays on even when it is switched off. It should start off everywhere and follow only what the caller sets. That way behaviour is the same on every workstation, and admin editing is never granted because of a host name.

Right now `_isAdminModeActive` is initialised to true when `Environment.MachineName` equals a fixed name. `ChangeAdminMode` then ORs the passed `enabled` value with checks against two machine names. So on those hosts, switching admin mode off does nothing. Also, the set of names used for the initial value differs from the set in `ChangeAdminMode`. `UpdateButtonState` reads this flag for every editing button, so the buttons on those machines stay editable no matter what the user chooses. I could move the names into a shared list or a setting. But the point is to remove host-based behaviour, not to manage it, so I'm dropping the machine checks entirely. The field will start at false, `ChangeAdminMode` will assign `enabled` directly, and I'll update the summary comment to match.

The same pattern exists in the project, common tolerances, custom properties, export and testplan types option controls, and the calculations control has the same host-based initial value. Each one has its own mix of host names, so I'll apply the same fix there. A test should show that a freshly built control has its editing buttons disabled, that `ChangeAdminMode(true)` enables them, and that `ChangeAdminMode(false)` disables them again, whatever the machine name is.